The navigation rules (candidate scoring, and deciding when player input or hotkeys pass through to the game) have no unit tests, unlike the typing and key-binder rules beside them. A regression there would go unnoticed, so their expected behaviour should be pinned by tests.

The rules test already checks TypingRules and KeyBinderRules with direct Assert calls. I want NavigationRules covered the same way. I am only adding assertions to that test, with no new fixtures, because the rules are pure static functions of plain arguments. I'm not changing NavigationRules itself. I still need to confirm that each expected value matches what the current implementation returns.

The points worth pinning are these. Score is monotonic, so Score(1, 4) must beat Score(0.2f, 1). A zero second argument gives exactly 0, which is the degenerate edge case and probably a zero-distance or zero-weight guard. CandidateScore returns 0 when the first flag is true and the second is false, which is probably a disqualifying combination. For NativePlayerInput I take one flag combination that allows native input and one that blocks it. For NativeHotkey, all flags true allows it, and flipping only the last flag to false denies it. That shows the last condition gates the result on its own. Comparing exact floats against 0f is fine here because the zero case should be a literal early return.